The Lib.OSX view code is full of redundant casts, such as explicit float conversions in a layout constraint multiplier, "as NSView" on calls that already return NSView, and typed nulls in NSAttributedString calls. They add clutter and hide intent. Remove them without changing the layout or the behaviour.

In this file, the right-edge constraint for each label uses the multiplier (float)(i + 1) * (1f/(float)count). The comment explains that the right edge sits at (i+1)/count of the width, so with 4 titles label 0 ends at 25% and label 3 at 100%. Because 1f is already a float literal, dividing it by the int count gives a float, and multiplying the int (i + 1) by that float promotes the result to float too. Both casts are therefore redundant. Dropping them leaves the value and type unchanged. The operand order must stay as it is: 1f/count has to stay float division, because integer division would return zero for any count above one.

The other files get the same kind of cleanup. The "as NSView" goes from MakeView and GetView, probably because they already return NSView, which is worth confirming. The typed nulls in the NSAttributedString constructor calls become plain nulls, so I need to check that the constructor overload still resolves without ambiguity. A layout test with 4 titles should pin the right edges at the 25% and 100% points the comment gives.